On the bill screen, several payment dialogs do nothing when the cashier confirms them. This covers the terminal, A903, Krsj and Privilin scan-pay forms, the plain scan-pay form, gift card, Douyin coupon and member small-change. A customer can be charged or a coupon picked, but no payment line appears on the bill and the unpaid amount does not change. The gift card and Douyin coupon dialogs are also being made real, so they now hand back a payment. Every one of these confirmations should add the matching payment to the current bill, just as other pay types already do.

In this bill template, each of these dialogs is opened through TransparentForm with two callbacks: a confirm callback, which the code calls the show callback, and a closed callback. For every dialog named in the task, the confirm callback is an empty lambda. Whatever the dialog answers with is dropped. The dialog closes and the bill is left as it was. The closed callbacks are empty too, and I leave those alone because nothing in this task depends on them.

There are two groups. The scan-pay forms (TierminalPayForm, A903PayForm, KrsjPayForm, PrivilinPayForm and the scanFrom dialog with QuickScanPay off) all answer in the same shape. OnQyScanPaySuccss already carries the method-group signature of Action<TransparentEventArgs>, so I assign it directly as their confirm callback. That beats copying the same body into five lambdas, and it keeps the scan-pay success path in one place.

The second group answers with specific payloads. GiftCardPayForm now submits a GiftCardPayEntity. SearchDouyinForm submits a Tuple<decimal, ElecCoupon, List<Tuple<long, long>>> holding the discount value, the coupon and the picked coupon and certificate ids. The member small-change dialog answers with a MemberSmallChangePayEntity. For each one I pattern-match args.Data against the expected type. I then build the pay row with the matching helper (AddGiftCardPayType, AddDouyinPayType, AddMemberSmallChangePayType) and pass the result to OnDialogPayAdded, so every dialog-added pay goes through the same follow-up. I still need to confirm that OnDialogPayAdded and those three Add helpers exist in this class with the signatures I am calling. I also need to check that OnQyScanPaySuccss copes with each scan form's answer, since the five forms may not all send the same Data.

For edge cases, I rely on the type test rather than on args.Action. If a dialog is cancelled or sends some other payload, the `is` check fails and nothing is added. This probably covers the cancel paths, but whether a cancel ever reaches the confirm callback at all depends on TransparentForm and still needs a look. The amount limits live in the dialogs, not here. The gift card form refuses an amount that is zero or less, or above the unpaid amount, and it refuses a card already used on the order. The Douyin form refuses a selection whose discount value times the certificate count is more than the unpaid amount. So the callbacks can trust what they receive and do not repeat those checks.

Tests should confirm each dialog type with a valid answer and check that exactly one pay line of the right type and amount appears on the bill and that the unpaid amount drops to match. Cancelling each dialog, or answering with an unexpected Data type, must leave the bill unchanged. For Douyin, the added pay should keep the coupon and the full picked certificate list, because the coupons are consumed later at settlement.